The UI tests cannot yet cover preferences, recent folders, settings reset or help. A saved settings file from one test (language, maximum file size, recent folders) leaks into the next. The interface language is shared by the whole process, so parallel tests can disturb each other. Each test's main window should start as a clean first run, and tests should not interfere.

Right now OpenMainWindow clears the shared App.dicFiles and App.searchResult lists before it creates and shows a MainWindow. It leaves the settings file in the TormeRa folder under ConfigHome alone. The new preferences tests write to settings.json: a maximum file size, a language code, and recent folders. A later test would then open a window that loads those values, and its asserts would depend on test order. So I delete settings.json before creating the window, checking first that the TormeRa folder exists, because on a clean first run it may not. That is simpler than giving each test its own config home. The file is only removed here and the window is left to recreate it. The reset test probably relies on it existing again afterwards, which needs confirming.

The language set by SharedLocalizationManager, the file lists and this settings file are all process-wide. Rather than keep growing named xUnit collections, I turn off test parallelization for the assembly. With that in place, the "Localization" collection attribute on LocalizationTests is no longer needed. I also add a generic WaitFor helper built on WaitUntil that returns the first non-null result, for example a restart prompt among the window's owned windows.